The model classes in ObveVik.Model put a "Gets or Sets X" XML doc comment on every property. These comments only repeat the property name and add nothing. In ResFunctionBlock and similar DTOs they make the files longer and harder to scan, and they bury the DataMember wire names. Remove the boilerplate and leave the serialization contract and public surface exactly as they are.

Right now every property in ResFunctionBlock has a three-line summary comment reading "Gets or Sets" plus its own name. That holds for Type, Title, EventType, SortOrder, ExpectedGuests, Data, Items, TotalAmount and IsPaid. The same template appears across the other models, such as ResContact, ReqContact, ResNotificationText, ResVersion and EvtSettings. The comments carry no information beyond the identifier. The facts a reader actually needs are the DataMember name like "event_type" and the EmitDefaultValue = false setting, and those sit in the attribute line. So I am deleting the summaries outright. Rewriting them with real descriptions would be the other option, but I don't have reliable semantics for most fields, and invented docs would be worse than none.

I must not touch the attributes, types, nullability or names, because the JSON mapping depends on them. The IEquatable<ResFunctionBlock> implementation and any other members further down the file stay as they are. I'm doing this across every model in the namespace in one pass so the style stays consistent. One thing I still need to check is whether the project enables documentation-file generation or treats CS1591 as an error. If it does, stripping public-member docs could break the build, and I'd need to adjust that setting. Serialization behaviour should be unchanged. Any existing round-trip tests on these DTOs should keep passing with no changes.